The clock gadget's text-rendering and image-compositing code uses locals and parameters whose names say nothing about what they hold: two clipping regions called Reg and Reg0, a brush called Color_Brush, a blur called gaussianBlur2, and CreateImage parameters called path1 and path2. Anyone reading or changing this code has to trace each one back to work out which folder is read and which is written, or which region clips the glyphs. Please rename them to describe their roles and keep the doc comment in step. Rendering output and behaviour must not change.

The rendering routine builds a GraphicsPath from the text and then makes two regions, one from that path and one from the bitmap's bounds. Reg is the region of the glyph outlines. Reg0 is a rectangle covering the whole bitmap, and the existing comment already says that setting it as the clip undoes the glyph-only clip. When fontStyle.Opacity is not 100, the code clips to Reg, clears that area to transparent, and then clips back to Reg0. When Opacity is not 0, it fills the path with a PathGradientBrush called Color_Brush, whose centre colour has alpha Opacity*255/100. After that comes a final GaussianBlur called gaussianBlur2, driven by fontStyle.Blur.

None of these names is wrong, but none of them says what the thing is for. The reader has to work it out each time. The 0 suffix on Reg0 hints at nothing. gaussianBlur2 suggests a first blur that this final pass is paired with, and the comments do not spell that out. Color_Brush also breaks the camelCase used by the other locals, such as fontStyle, shadowStyle and centerPoint. So I rename Reg to glyphRegion and Reg0 to canvasRegion, which match what the comments already say about them. Color_Brush becomes fillBrush and gaussianBlur2 becomes finalBlur, matching the "final blur over the whole composite" comment.

CreateImage has the same problem, and here it costs more. It reads "<char>.png" for each character and "bg-a.png" / "bg-b.png" from path1, and saves "<text>.png" into path2. A caller seeing two string parameters could easily swap them. I rename them imageFolder and outputFolder and update every use: the per-character Bitmap load, the background load inside the using block, and the final Save. I also rewrite the XML doc summary so it names the new parameters. An out-of-date paramref-style mention there would mislead readers and IntelliSense.

I considered larger clean-ups the code invites, such as wrapping the regions, brush and path in using blocks instead of explicit Dispose calls. That would change control flow and the order of disposal, and it mixes a behaviour-touching refactor into a rename. I keep this purely to names. The Dispose calls stay where they are, now pointing at glyphRegion and canvasRegion.

The one outside risk is the CreateImage parameter rename. Positional callers are unaffected. Any caller using named arguments (path1: or path2:) would stop compiling, so I still need to search the solution for such calls. The method is public static, so something outside this file probably calls it, and that needs a look. Reflection or serialization of these parameter names seems unlikely, but the same search will confirm it. The locals are private to their method, so renaming them cannot affect anything else.

Tests should pin down that nothing observable changes. Rendering the same text with the same fontStyle and shadowStyle should give pixel-identical bitmaps before and after. That comparison should include Opacity at 0, 100 and something in between, such as 60, so both the clip-and-clear branch and the fill branch run. For CreateImage, a test with a small folder of character images and bg-a/bg-b should check that the output file appears in the output folder under the text's name. It should also check that the inputs are read from the image folder and not the other way round.